The debug unit actions script no longer builds now that pushing a creature needs an explicit duration. The debug push key should still shove the selected creature with the game's normal push duration, and the Home key should still remove every non-base unit, so the debug tools keep working.

The push debug action calls `pushManager.ApplyPushTo(creature, 5, sign)` after checking `IsCanApplyPushTo`. `ApplyPushTo` now takes a push time as well, so this call no longer compiles. I could pick a literal duration, but passing `PushManager.PushTime` keeps the debug push matched to the standard gameplay push. If that default is ever tuned, the debug key follows it instead of drifting. Force 5 and the sign logic stay as they are. Other callers of `ApplyPushTo` across the project probably need the same update, and I still need to check them.

In the Home branch, the loop variable `unit` becomes `u`. It probably clashes with a `unit` name elsewhere in the enclosing method, and C# rejects that kind of shadowing. Renaming it leaves the behaviour alone: base units are skipped, the rest are destroyed, and `FadeAllCorpses` still runs. A check should confirm that the debug push still moves a creature and that Home still clears non-base units.